After moving to a newer MudBlazor release, the parts orders page no longer fits the library's API. The table's server reload callback and the date picker's close call use older forms. The page needs to build and behave as before: the picked date filters the list, and paging still works.

Right now the date handler calls mudDate.Close(true) synchronously and then awaits _table.ReloadServerData(). The comment says that closing with true commits the chosen date to the bound view model property before the reload reads it. With the upgraded library, that close is asynchronous, so I'll await CloseAsync(true). That keeps the ordering: the commit finishes before the reload runs. Firing it off without awaiting could let the reload read the stale date. ServerReload takes only a TableState, but the table's ServerData now expects a delegate that also receives a CancellationToken. I'm adding that parameter so the existing method group binding keeps working.

For now I'll accept the token without forwarding it. The view model's retrieval methods probably don't take one, so threading it through is a separate step. The zero-based to one-based page mapping stays the same. The other pages need the same treatment: the auction messages table's ServerReload, and the autocomplete SearchFunc delegates, which now take a CancellationToken too. A test should check two things. First, choosing a date and reloading shows rows for that date. Second, table page 0 still requests page 1.